The daily energy allowance comes out wrong in two ways. On a phone set to a culture that writes decimals with a comma, such as German, the activity factor "1.375" stored by the exercise options is read as a very different number. A blank or unreadable factor gives zero instead of the intended 1.2. The exercise options also misbehave: when one option is checked and the previously checked one is then cleared, clearing it overwrites the new choice's factor. The allowance should be the same in every culture, default to 1.2, and follow whichever exercise option is checked.

When computing energy, the code declares `_factor = 1.2` and then calls `double.TryParse(this.MyActivityFactor, out _factor)` with the current culture. That has two faults. TryParse always writes its out parameter, so on failure `_factor` becomes 0 and the 1.2 default never survives. Under a comma-decimal culture, "1.375" does not parse as one and three hundred seventy-five thousandths. The exercise options store dot-formatted strings such as "1.375" and "1.55". The free-text box probably stores whatever the user typed in the phone's culture, so a single string can arrive in either form.

My fix is to swap any comma for a dot and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I assign 1.2 explicitly when the parse fails. Parsing with the current culture first would not help, because the dot strings are exactly what breaks there. `NumberStyles.Float` leaves out thousands separators, so a dotted value cannot be misread as a grouped integer. I should still check whether `MyActivityFactor` can ever be null, because `Replace` would then throw where TryParse used to return false.

Each `Exercise0` through `Exercise4` setter writes its factor regardless of the new value. If the UI sets the new radio to true and then the old one to false, the false write from the old option replaces the correct factor. I'll guard each assignment with `if (value)` and keep the `Save()` call as it is.

The generic settings helper compares `_Settings[Key] != value`. Because these are objects, that is a reference comparison, so boxed values and non-interned strings count as changed even when they are equal. Replacing it with `Equals` gives value comparison and stops spurious change notifications.

Tests should run under de-DE and pin two things. The factor "1.375" must give the same allowance as under an invariant culture. An empty factor must fall back to 1.2, not zero. Another test should clear `Exercise3`, check `Exercise0`, then check `Exercise3` and clear `Exercise0`, and assert that `MyActivityFactor` ends up as "1.375".